FirmwareUpgradeData exposes the clone-file browse button state under two names, EnableDisableGridRowDetailsCloneFileBrowseButton and a pass-through EnableGridRowDetailsCloneFileBrowseButton. That is confusing and raises a double change notification. Keep one name, and keep the view models and tests working through it.

Today the real state sits in _enableDisableGridRowDetailsCloneFileBrowseButton, behind EnableDisableGridRowDetailsCloneFileBrowseButton. Its setter notifies under both that name and EnableGridRowDetailsCloneFileBrowseButton. The second property only forwards get and set to the first. The view models and this test all use the alias, so the code uses two names for one flag. I'm keeping the EnableDisable name because it owns the backing field, and probably the XAML bindings use it too, though that still needs a check. Dropping the alias also lets the setter notify under one name only. While I'm in the class, I'm renaming _hwTypeAndVersion to _deviceTypeAndVersion to match DeviceTypeAndVersion.

Every caller has to move to the kept name. That covers the view-model loops that set the flag to false when applying templates or restoring config, the branches that set it on UploadNewConfig, and these assertions. Any XAML binding on the old name would fail silently at runtime, so it needs a search. The test should still pin that the button is enabled after EnablePerformLoadNewCloneFileOnlyOption and disabled after DisablePerformLoadNewCloneFileOnlyOption(true), alongside the ConfigOptions and combobox checks.